The Collada element wrappers alias the generic array helpers under the bare name `Generic`. That is a short, common word, and it can easily be confused with, or clash with, other names in the wrapper namespaces and in imported ones. The wrappers should refer to these helpers under a distinct, clearly scoped alias that is the same across the sibling wrapper files. Generated bindings should read consistently and compile without ambiguity, and their behaviour must not change.

In the Polylist wrapper, the file maps `Aspose.WrpGen.Generic` to the alias `Generic`. The `Input` and `Extra` setters convert incoming arrays through `Generic.SiApiArray_04F4B178.ToProtoArray` and `Generic.SiApiArray_C061825E.ToProtoArray`, passing `PyExceptionOrigin.PyInterrupt`. An alias named `Generic` is too generic. It can shadow or be confused with other identifiers, and it gives no hint of where the helpers live. The sibling wrappers also disagree. Some use `Generic`, and another uses `SiGeneric` next to `SiInterop`.

I'm renaming the alias to `WrpGenGeneric` so it names its source namespace. The other option is to drop the alias and fully qualify every reference with `global::Aspose.WrpGen.Generic`, as the Scene wrapper does. That works, but it makes every setter line longer, so I prefer a consistent alias. In this file, only the using directive and the two setter references change. The casts, the try/catch around `PyInterruptContextException`, and the exception origin stay as they are.

The same rename has to happen in the Polygons and Plane wrappers, and in any other file that still uses the old alias. A single leftover reference would fail to compile, so building the whole project is the real check. A test should confirm that setting `Input` and `Extra` on a Polylist from Python still converts arrays as before.